Several main-menu actions misbehave. Pressing Back leaves the previously browsed car on screen. Pressing OK in Settings does not close the panel. Finishing a rewarded ad stores triple the cash instead of double. Each should behave as players expect.

Right now Back only resets Curr_Car to 0, so whichever car was being browsed stays active while the index already points at the free car. Sett_Ok calls SetActive(true) on pannels[3], so the settings panel never closes. The Finished ad branch doubles the in-memory totalcash. It then adds that doubled value to the saved TotalCash, so 100 saved becomes 300 while the label shows 200. I'll deactivate Cars[Curr_Car] and activate Cars[0] before zeroing the index. Sett_Ok should hide pannels[3] and show menu_ui. For the ad, I'll derive the doubled value from the saved TotalCash and write that same value back, so the stored and shown amounts agree. I'll also hide car_cash_box once a car is owned.

The tests should change to match. After previous_car then Back, Cars[0] must be on and Cars[1] off. Opening Settings then Sett_Ok must return to menu_ui. The finished-ad case should now expect 200 saved and "200" shown from 100. The skipped case stays at 100.